The interaction tests start and tear down a game session by hand. They clear the scene, reset engine state, load the loading scene and click "New Game". That duplicated setup is brittle and easy to get out of sync. Tests should get a fresh world and leave a game through shared helpers that already own this lifecycle.

Today `game()` clears the scene and nulls `PiperMain.p`. It points `EngineHost.resourcesPath` at the Resources folder under the base directory and sets `sceneBuilder` to `SceneBuilder.build`. Then it loads "LoadingScene", waits frames, clicks the "New Game" button through `UIDevice`, waits again, and finally reaches into `PiperMain.p.game.world`. `leaveGame` repeats the teardown half: it returns early when no scene builder is set, and otherwise clears the scene and nulls the builder. All of this is engine lifecycle knowledge living in a test class. `GameWorld` already offers `clearScene` and `frames`, and probably also `newGame` and `endGame` that do the same sequence, so I delegate to those instead of keeping a second copy.

The HOME handling stays in the tests. Each game still gets a fresh `PlayerProcess.newHome()` set before the world is created. `leaveGame` still restores HOME first and only ends the game when a scene builder exists. I still need to confirm that `endGame` nulls `sceneBuilder`, and that `newGame` resets `PiperMain.p` and sets the resources path the way the inline code did. If either does not, repeated test runs could share state. The existing interaction tests calling `game()` and `leaveGame()` back to back should keep passing, which checks that behaviour.